The war lobby test is meant to post zone 1's match with a ship the player does not own, but the Tr15 it uses probably no longer fits that role. The test should post a ship that reliably stays unowned, so it checks what its comment describes.

The test saves level 20 so the war is open. It posts zone 0's levels 1 to 7 with LinnetAircraft under "Warrior" and zone 1's level 8 with Tr15 under "Other". Then it opens the map chooser, waits for Lobby.mapLoader, and presses WarButton. The comment says zone 0 gets the player's first ship and zone 1 gets one the player does not own. With Tr15, that second part probably no longer holds: Tr15 may now be owned at the start, or may not be a ship the war accepts. Either way, the test would end up checking something other than an unowned zone 1 ship.

I'll use SwallowAircraft for zone 1 and leave the level, the player name and the zone 0 setup as they are. I still need to confirm that SwallowAircraft is not among the starting ships and differs from LinnetAircraft, so the two zones still get different ships. The assertions further down should then pin down that zone 1's session ship is this unowned aircraft.